When an order is reset, its progress count is not cleared. The reset order is saved with its old count, so the next load can read it as Done, and an order picked again on a later day does not start from zero. A reset should clear the count.

In the reset method of OrderData, I remove the event listener if the order is Active, set currentState to Inactive, write 0 to the PlayerPrefs count key (OrderEventName + id + id), and then call SaveData. Nothing resets the in-memory now field. SaveData then probably writes the old count straight back under that key, which undoes the zeroing. On load, a full count turns the order back into Done. The fix is to set now to 0 before SaveData runs. Removing the SaveData call is not an option, because it also persists the Inactive state.

The super orders SOBarretM82, SOTakeTop30 and SOShare have the same bug, so each of them gets the same now = 0 line. SOData also needs its isRepeatable flag respected, so a non-repeatable order that is Done stays Done. A test should complete an order, reset it, reload it, and check that it is Inactive with a count of zero.